In vwMaintenaceBody, four places that build an object from a data row read the guid, matguid and parentguid columns. Each one casts the result of ToString() to string, which it already is. The cast adds nothing and makes these already repetitive lines harder to read. The comment above the first block also suggests the cast matters when it does not. Please tidy these conversions so they read plainly. Parsing must behave exactly as it does today, whether the column comes back as a Guid or as text.

Each of the four mapping blocks in vwMaintenaceBody builds the three Guid fields the same way. It takes the column value from dr, calls ToString() on it, casts the result to string and passes that to the Guid constructor. ToString() already returns a string, so the cast is a no-op. It doesn't change which constructor overload is picked, and it has no effect at runtime. It only clutters twelve nearly identical lines and hints at a conversion that isn't there. The comment in the first block already gives the real intent: turn the value into text so the constructor can parse it whatever type the column has. ToString() alone does that.

So I'll drop the cast in all four blocks and keep the ToString() call and the Guid(string) constructor. I won't switch to a direct unboxing cast to Guid. That would stop working if a column came back as text, which is the exact case the comment is there to cover. I also won't move the three lines into a shared helper. The blocks are close copies, but pulling out a helper is a bigger change than this cleanup needs. The other fields, including the direct int cast on number and the float.Parse on qty, are a separate matter, and I'm leaving them alone here.

Edge cases behave the same as before. A DBNull value turns into an empty string, and the Guid constructor throws a FormatException on that, with or without the cast. A null value throws when ToString() is called, just as it did. A test should map rows where guid, matguid and parentguid are stored as Guid values and as their string forms, and check that both give the same Guid fields. It should also check that a DBNull in one of those columns still throws a FormatException.